The booking screen shows two alerts through an unqualified `ViewUtility`: a "still loading" warning and a booking confirmation. With another `ViewUtility` now reachable from this code, that name can be ambiguous or bind to the wrong class. Both alerts must keep coming from the shared CoreShared helper so the project builds and behaves as before.

Today the slot-selection path does two things. When `dataHasLoaded == 0` it stores the result of `ViewUtility.DisplayAlert` in `caricaWaiting` and returns. Later it asks the user to confirm the booking with the `LorradexPointPrenotaText` message and Si/No buttons. Both calls are meant for `LORRADEX.CoreShared.Utils.ViewUtility`. The project is gaining more screens and probably another helper class with the same simple name. Once that class is reachable through this file's using directives, the short name stops being a reliable way to reach the shared helper.

I'll write the full namespace at both call sites rather than rename the other class or rearrange usings. That keeps the fix local and matches how the reservations list fragment is being treated, where the cancel alert gets the same qualification and `Color` gets an alias. Other files that use the bare name, such as the new Radiobus fragment, still need a look to confirm which `ViewUtility` they resolve to. The real check is that the project compiles and that both alerts appear with unchanged text and callbacks.